When an admin uses the location manager to move a per-location master part from one location to another, the part's history, lost-sales and usage records at every location get moved to the new location. The move should only be done for the source location. If the same part number is stocked at Shop A and Shop C and the Shop A entry is moved, Shop C's records get reassigned and its reporting is corrupted. Only the source location's records should follow the part.

Separately, double-clicking the left list when it holds no parts should not add anything to the list of items to move.

The per-location move builds one SQL batch and runs it for each row in c1List2 after the header row. First it deletes any MParts_PerLoc row for that part number at the destination. Then it updates the selected MParts_PerLoc row by id. Then it updates MParts_History, MParts_LostSales and MParts_Usage. Those last three filter on part_number only. Any location stocking the same part number loses its history, lost sales and usage to the destination. The comment beside the SQL says this outright: the updates set loc_id "whatever location those rows held". The fix is to also match the source loc_id. I'll add an @old_loc_id parameter taken from cmbLocation.Text, mapping "(no location)" to an empty string, the way the rest of the form probably treats it. That mapping still needs a look. Filtering by the MParts_PerLoc id isn't possible, because the side tables carry part_number and loc_id, not that id. The DELETE-before-UPDATE ordering stays as it is, and the comment needs rewording to match.

AddToRightList only checks that c1List1.Rows.Count is greater than 0. A list holding only its header row still passes, so a double-click on an empty source location could copy the header or a stale selection into c1List2. After a move empties the list, that is easy to hit. I'll require more than one row and RowSel greater than 0.

The test seeds MV-100 at Shop A and Shop C, each with one history row. It adds the location Hangar 6, loads Shop A, double-clicks MV-100 across and moves it to Hangar 6. It asserts the success message. It then checks that exactly one history row is at Hangar 6 and that one is still at Shop C. It checks that the reloaded list has only its header row and that a further double-click leaves c1List2 at one row. The test seeds only MParts_History. LostSales and Usage use the same filter, so one table is enough to pin the behaviour.